The LayoutDesigner partial class files lean on a per-file alias that makes the bare name `Project` mean the IXRARIX.Project namespace. This makes name lookup fragile as designer code moves into IXRARIX.BaseDesigner. References to the project singleton and Design type should resolve unambiguously, with no change in behaviour.

Each LayoutDesigner partial file declares `using Project = IXRARIX.Project;` inside `namespace IXRARIX.BaseDesigner`. Calls like `Project.Project.Instance.Connections.FindProductNode(...)` therefore depend on that alias. Here that call looks up the current ConnectionNode by product ID, drawing ID and wire type. Because the alias lives inside the namespace block, it probably clashes or gets confusing as types move around BaseDesigner. Related files are already gaining `using IXRARIX.BaseDesigner;` and an explicit `UndoRedo` alias for the same kind of reason. I'd rather drop the alias than keep patching around it. I'll spell out `IXRARIX.Project.Project.Instance` (and `IXRARIX.Project.Design` in the constructor), which matches how the base class is already written in one file as `IXRARIX.OpenGLDesigner.OpenGLDesigner`.

Aliases are per file, so every partial file that declares it needs the same sweep. Any `Project.` left behind would resolve differently or fail to compile, and the compiler should catch that. The lookup logic itself stays identical. A test should check that the project builds and that undo/redo still finds the matching connection node through FindProductNode.